The developer start screen's debug sliders (crystal, gold, weapon level, user level, move speed, mercenary level, rounds, weapon slots, armor and vehicle) wrap every current value in an explicit float cast before handing it to the slider. The language already converts these integer fields to float on its own, so the casts are noise. They make a long block of near-identical GUI code harder to read and review. The wanted outcome is the same screen with the same ranges and the same stored results, written without these redundant conversions, matching similar cleanup elsewhere in the project.

In the dev window's GUI drawing code, every slider follows one pattern. The code draws a label, then calls GUI.HorizontalSlider with a Rect, the current value cast to float, and a min and max. The float result goes into curValue, and that is cast back to int or uint and stored in a field or in the player's game info. The fields are nCrystal, WeaponLevel, UserLevel, money, MoveSpeedLevel, MercenaryLevel, StartRound, FinalRoundCnt, MainWeaponIdx, SubWeaponIdx, InfinityFinalRoundCnt, ArmorIndex and VehicleIndex. Judging by the casts applied when they are written back, they are int or uint. C# has implicit conversions from both int and uint to float, so the leading (float) on the value argument changes nothing. It only adds clutter to a block that is already visually repetitive.

My plan is to drop the cast on the value argument only. The casts on the way back, from curValue to int or uint, have to stay, because float to integer has no implicit conversion and the compiler would reject the code without them. I also leave the min and max literals alone. Some are float literals like 1f and 1000f, others are plain integers like -1, 1, 6 and 10. All of them convert to float the same way, so normalizing them would be churn with no effect. I considered reworking the repetition into a helper that draws a label and slider together. That would reshape the whole method, though, and this pass is about removing redundant casts, in line with the parallel edits elsewhere that remove (uint), (int) and (float) casts the compiler does not need.

Behaviour has to stay exactly the same. The slider receives the same float value whether the conversion is written out or left implicit. That includes the -1 "none" position for MainWeaponIdx, SubWeaponIdx, ArmorIndex and VehicleIndex, since an int of -1 becomes -1.0f either way. The comments about clamping are unaffected. Crystal still snaps into 10..1000 when the window draws, and gold still truncates through the uint cast. The shared StartRound also keeps being driven by two sliders with different upper bounds, gated by GUI.enabled and the InfinityMode check. I am not changing any of those semantics here.

The one thing I need to confirm is the declared type of each field. If any of them were decimal, or a user-defined type with only an explicit float conversion, removing the cast would break the build. If any were double, the call would bind differently or fail to compile. Based on the write-back casts, they are probably all int or uint. The compiler will settle it, so a clean build is the first check. money is the widest range, up to 1000000. That sits well inside the range where float holds integers exactly, and in any case the implicit conversion produces the same value the explicit one did.

Nothing else in the project depends on these casts. The related cleanups in other classes are independent and can be applied alongside this one, since each stands on its own. The store item check now compares against GameNetwork.MAX_MOVE_SPEED_LEVEL, and the lobby tab lookups now index by Lobby_Home.PANEL_TAB.

For verification, the code should compile without new warnings. Opening the dev start window should then show every slider at the same position as before for a given stored value. Dragging each slider to its minimum and maximum should produce the same stored values. Worth pinning down specifically: a weapon slot at -1 still reads "None", crystal and gold still land on the same whole numbers, and the infinity round sliders still update StartRound only while InfinityMode is on.